When the app runs a uvc comparison and a uvd comparison at the same moment, their output gets mixed up. Each run temporarily swaps the process-wide console, so the two step on each other. A result can carry the other tool's text, or the console is left swapped. Runs through either tool should take turns so that each output stays clean.

UvcRunner and UvdRunner each guard their call with their own SemaphoreSlim(1, 1). That makes two uvc runs wait for each other, and two uvd runs wait for each other, but a uvc run and a uvd run can still overlap. Both replace standard output and standard error around the CLI call. When they overlap, one runner can capture the other's text. A runner may also restore a console that the other one had installed, so Console.Out ends up wrong.

My fix is to have both runners share one slot. UvdRunner's s_one becomes internal, and UvcRunner points its own s_one at that same instance. Adding a third, separate lock would spread the coordination across more places, so sharing the existing one is simpler. The runners' bodies keep waiting on s_one as they do now, so the only thing that changes is which semaphore that field refers to.

A test should start a uvc run and a uvd run together, repeat this many times, and check two things each time. First, Console.Out is back to the original writer afterwards. Second, each output starts with its own line count and contains nothing from the other run.